The document search in the validation view does nothing. Typing text and running the search neither marks matching documents nor jumps to one. Users need to find, across the documents of a batch, those whose extracted values contain the typed text, ignoring case. The view should mark the matches and move to the first one.

SearchDocument is an empty override, so the search command is wired up but has no effect. I want it to do nothing when CanDocSearch is false or DocumentSearchText is blank or whitespace. Otherwise it clears CanDocSearch so the search is not run again at once. For each entry in Documents, it sets IsSearchMatchVisibility from whether any value in Document.ExtractionResults.Results contains the text under InvariantCultureIgnoreCase. I compare the stored result values rather than rendered text, because those are what the user sees as extracted data. Then it sets DocumentSearchVisibility, makes the first match the CurrentDocumentViewer, and sets DocumentSearchIndexViewer to its one-based position among the matches, which is always 1 for the first match.

If nothing matches, the current document stays as it is and no index is set. A result value that is null would probably throw in Contains, so I should check whether Results can hold nulls. The view is refreshed through StateHasChanged on ViewRegions.Documents. Some usings turn out unused and CECommon.Settings is needed, so the imports change too. A test should pin down the case-insensitive match, the blank-text guard, and that the first match becomes current with index 1.